In ItemUI, two local variables have cryptic abbreviated names: the user info holder and the owned-item holder. This makes the equipped-state check and the new-badge logic harder to read. Give them clear, descriptive names, and leave behavior exactly as it is.

ItemUI fetches the player's info from UserInfoService.GetUserInfo() into a local called uI. It compares item.Id against its Katana, Uma, Yoroi and Taiko fields. If any match, the button label becomes "装備中" in red. Later it fetches the owned entry from ItemService.GetUserItem(item.Id) into uItem and shows newBadge when IsNew is set. The names uI and uItem are terse, and uI reads almost like "UI" in a class full of UI widgets such as lblButton and itemIcon. So I want userInfo and userItem, which match the type names UserInfo and UserItem.

This is a pure local rename within each scope. The null check on the owned entry, the four equipped comparisons and the IsNew branch stay as they are. Both names are method locals, so nothing outside this file should reference them. There is no new behavior to test. A quick compile, plus a look at one shop screen with an equipped item and a new item, is enough.